On the old-style gacha banner path there are two problems. If a banner defines only a ten-pull price and has no single-pull description or cost, the screen builds a single-pull button priced from the empty single-pull tier, and the purchasable ten-pull button never appears. Separately, if a pickup reward's costume or weapon ID is missing from the dictionary, the code reads fields from a null entry and the screen fails. The wanted behaviour: ten-pull-only banners show just the ten-pull button, and pickups that cannot be found are skipped with a warning.

Right now the button section counts qualifying price tiers into price_num and loops i from 0 to price_num. A tier qualifies when it has a description or a positive cost. Inside the loop, buttonParam.price_id_ is set to i, and i == 0 selects cost1. So when only the ten-pull tier qualifies, price_num is 1, the loop runs once with i = 0, and I get a single-pull button using cost1 and price_id_ 0. The cause is that the loop index means "button position" while everything downstream reads it as the tier. During the newbie tutorial price_num is set in its own branch, and I want to leave that branch as it is.

The simplest fix is to keep the index meaning the tier. I'll add a price_start offset. It is set to 1 in the else branch of the single-pull check and the loop runs from price_start to price_start + price_num. I considered remapping inside the loop, for example computing a tier from the position. That would spread the special case through the pricing and price_id_ code. The offset keeps the i == 0 cost1 branch and price_id_ = i correct as they are. Edge cases: if neither tier qualifies, price_start is 1 and price_num is 0, so the loop doesn't run, which is the same as today. In the tutorial branch price_start stays 0. The comment describing price_id_ as the button position needs updating to say it is the tier.

For pickups, GetCostumeDictionary and GetWeaponDictionary can return null. The costume and weapon branches then go on to read fields from the result. The comment already says the newer path checks for a missing entry and this one doesn't. I'll match that: log a warning with the ID and continue, so the reward is dropped. This assumes the surrounding code is a loop over pickups where continue skips only that entry. I should confirm that nothing after the type branches in the same iteration needed to run for a skipped reward, such as adding it to a list before the check. I'll update the stale comment as well.

Tests should cover these cases. A banner with only ten-pull data yields exactly one button with price_id_ 1 and cost10. A banner with both tiers yields ids 0 and 1. A banner with only single-pull data yields id 0. Under the newbie tutorial the existing behaviour is unchanged. A pickup list containing an unknown costume ID and an unknown weapon ID builds without error, omits those entries, and keeps the valid ones.